On the calibration view, when an analysis has no TCD calibration table, the components grid is still shown even though it was never reloaded. It displays stale or empty content. The components grid should be hidden in that case, and the events grid should stay visible. Sorting of the components list should also order entries correctly when they are wrapped as limited components.

Right now the load path reloads sectionGrid1 only when the TCD table (ict) exists. sectionGrid2 is always loaded from the event table. After that, both grids are set to Visible = true no matter what, so with no TCD table the user sees a components grid showing whatever was there before. The simplest fix is to tie sectionGrid1.Visible to the same condition that controls its reload, ict != null, and to leave sectionGrid2 always visible. I prefer that to clearing the grid's content, because an empty grid still suggests there should be data. The MFC ClassE counterpart has the same pattern and should get the matching change, including an update to its comment.

Separately, the comparer casts each object straight to IMoleComponentCalItemTCD. LimitedComponent wraps a cmp but probably doesn't implement that interface, so wrapped entries come out null and all sort to the end as ties. I'll give LimitedComponent an internal accessor for its wrapped item and unwrap it in Compare before the null checks. Tests should check that the grid is hidden when there is no TCD table and shown when there is one. They should also check that LimitedComponent wrappers sort the same way as the bare items, and that null entries still go last.